The single-instance mutex naming for isolated verify copies is buried inside App startup code, and it cannot be exercised without launching the application. The behaviour has to stay exactly as it is: the normal name for the real app, and a distinct name keyed on the folder for each test copy. It needs to be checkable in isolation so a regression cannot silently let a verify copy take the real app's single-instance slot.

Right now ResolveMutexName returns MutexName unless IsIsolatedVerifyInstance is set. For a verify instance it takes AppDomain.CurrentDomain.BaseDirectory, uppercases it with ToUpperInvariant, and runs a 32-bit FNV-1a hash over it. It returns "Global\\EvmeRen_SingleInstance_A7F2C9E1_VERIFY_" followed by the hash in eight hex digits. If anything throws, it falls back to MutexName plus "_VERIFY". All of that reads static state directly, so the only way to check it is to start the app from a copied folder. I am moving the logic into a pure static helper, SingleInstanceName.Resolve. It takes the base name, the verify flag and the base directory as parameters, and ResolveMutexName becomes a one-line call into it. I prefer this to making the private method internal and testing it in place, because that method still reaches for AppDomain and the flag, so a test could not vary them.

The helper must keep every branch the same. A null directory is treated as empty. The multiply has to stay unchecked so it wraps. The fallback must never equal MutexName. Startup also acquires the instance lock early now, so naming has to work before anything else is wired. Tests should pin these down: the plain name comes back when the flag is off; the same path in different letter case gives the same name; different folders give different names; the result is always eight uppercase hex digits after the prefix; and a verify name never matches the normal one.